On the General System Settings page, reopening a saved ES200 configuration leaves the node address box empty, and the Class A and Resettable ticks for the three auxiliary outputs come back cleared, even though they were set and saved. Users think their settings were lost. The page should show the saved values again. Also, the node address hint says 1-99, but the valid range is 2-17.

The settings load in uctrlSystemSettings fills checkboxes from udtSettings and from objFacp.systemConfigData. For liteConnect it only sets chkNodeModeEnabled from NodeModeEnable. It never writes NodeModeAddress into txtNodeAddress. It also never touches chkClassA1–3 or chkResettable1–3. So whatever was saved, those controls show their defaults on reload. The fix is to load them in that same block. txtNodeAddress gets NodeModeAddress.strFeatureValueDesc. That is the description, not the raw value, so a saved 5 probably displays as "05". Each chkClassAn reads Aux n Settings[0].strFeatureValue == "1" and each chkResettablen reads index [1]. This follows the "1" comparison already used for NodeModeEnable. I'm assuming index 0 is Class A and index 1 is Resettable, and the save path should be checked to confirm that order. It is also worth checking that AuxnSettings always has at least two entries for panels that reach this code. Otherwise the indexing could throw.

The strValidNodeAddress message is wrong, so I'm correcting it to "2-17". Whatever validation uses that message probably needs the same bounds, so it needs a look. A test should open an ES200 and enable node mode. It should enter 5, tick Class A1, Resettable 2 and Class A3, then save and reopen. On reload it should expect "05" and exactly those three boxes checked, with the other three clear, to prove the index mapping is right.